The setup-profile and device enums have inconsistent, historically grown member names. Some profile types carry a vendor or product prefix, some end in "Model", and the AIMMS profile is referenced under different names by different services. Baud rates and Micronair update rates also use awkward names. The enums are being renamed to a uniform, category-prefixed scheme. The device-setup service must use the new names so the project builds again. Every profile must still be saved and loaded under the same type, and the Micronair defaults must keep the same meaning.

This service persists several device models as SetupProfile rows. Each save method builds a SetupProfile with a fixed ProfileType, always IsActive = true, and the model serialised through ToBinaryString. Each load method calls LoadProfile(Guid.Empty, type) and deserialises the first active row. The covered models are AIMMS, Micronair, booms, COM ports, aircraft setup and the last IF 2/3 settings. Load and save only pair up because they name the same E_ProfileType member. The Micronair load also upgrades old data: when DBVersion is below 1 it sets DBVersion to 1, sets a default baud rate of 9600 and an update rate of one second, and marks the data for resaving.

The enums are moving to one naming scheme, so the old member names no longer resolve. E_ProfileType members become category-prefixed: FalconDevicesBoomSetup becomes DevicesBooms, FalconCOMPortModel becomes DevicesCOMPorts, FalconAircraftSetup becomes DevicesAircraftSetup, and IFStation2_3CustomSettings becomes DevicesLastIF2_3Settings. MicronairDeviceModel becomes DevicesMicronair. The new names line up with the model class names, such as DevicesBoomsModel and DevicesLastIF2_3SettingsModel. E_SerialBaudRates.Baud9600 becomes BR9600, and E_MicronairUpdateRates.Update1Hz becomes OneSecond. Every reference here has to follow, and so do sibling services. Those include application boom dispersal, data setup, retention items, screen displays, AgLaser, lightbar, the E_ScreenMotion values and E_ProfileSource.FenteNor.

I could keep the old names in the enums as aliases for the same values and leave call sites alone. I am updating the call sites instead. Aliases would leave two names for every value and keep the inconsistency alive, and the goal is one vocabulary across the plugin. The rename is mechanical. What matters is pairing: in each load/save pair, both sides must move to the same new member. Otherwise one method writes a type the other never reads.

AIMMS needs care. This file saves the AIMMS profile as AIMMSDeviceModel, while another service loads AIMMS under AIMMSProperties. Both now map to DevicesAIMMS, so save and load use one name after the rename. I still need to check in the enum definition whether those two old members shared a numeric value. If they did not, rows already stored under either old value need a look, because a load by DevicesAIMMS will only find rows with its value.

The same concern applies to every profile type. ProfileType is presumably stored by its numeric value, so renaming is harmless only if the values are kept. I should confirm the enum keeps explicit, unchanged numbers for existing members. The baud-rate and update-rate enums are probably serialised inside the Micronair blob, so BR9600 and OneSecond must keep the values Baud9600 and Update1Hz had. Existing saved Micronair data must not silently change speed. If ToBinaryString writes enums as names rather than numbers, old blobs would fail to deserialise, and that also needs checking.

Tests should check that each model saves and then loads back unchanged through the profile path. That includes AIMMS, where save and load must agree on DevicesAIMMS. A Micronair model with DBVersion 0 should load with DBVersion 1, BR9600 and OneSecond, and be flagged for resave. A fixture row written under the old numeric type values should still be found by the new member names. That proves the rename kept existing stored profiles readable.